The notification manager misspells "notifications" as "notifcations" in several places. The public method that cancels pending local notifications carries the typo, and so do the private enable flag and a doc comment. Anyone calling the cancel method has to type the misspelled name, which is easy to get wrong and hard to find when searching the codebase. I want the spelling fixed throughout the class, including the public cancel method's name, so the API reads correctly and callers use the proper spelling. Behaviour should not change.

The class keeps a private static flag, _allowNotifcations. It is set from the "notificationsActive" PlayerPrefs key during initialisation and updated by the enable/disable setter. The scheduling path checks it, and the getter returns it. The public CancelLocalNotifcations method is called from the setter when notifications are turned off. Its doc comment repeats the same misspelling. Nothing is wrong logically. The problem is purely naming, but one of the names is public.

I'll rename the field to _allowNotifications, the method to CancelLocalNotifications, and fix the comment. I'm doing a straight rename rather than keeping an obsolete forwarding method under the old name. The class is a small static helper inside the game, not a published library, so a clean break is cheaper than carrying a deprecated alias. The catch is that every caller of CancelLocalNotifcations elsewhere in the project has to be updated at the same time, or the build breaks. I still need to search the whole project for the old spelling, including UI toggles and any scene or inspector event bindings that reference the method by string name. A string reference would not fail at compile time, only silently at runtime. The PlayerPrefs key "notificationsActive" is already spelled correctly and stays as it is, so saved player settings are unaffected.

A test should pin down that behaviour is unchanged. Disabling writes 0 to the key, clears the flag and cancels pending notifications. Enabling writes 1 and sets the flag. A fresh install with no key defaults to enabled.